The evaluation-criteria data access code builds its filtered queries with the plain lambda-based select, so the filter values (curriculum, school year, application, discipline, class, student and so on) end up as literals in the SQL text rather than being sent as query parameters. Other factories in the data layer are moving to parameterised queries, and this one should follow so every lookup sends its values as parameters. The "all subdomains" lookup should simply read the whole table rather than going through an always-true filter. Results returned to callers must not change.

Every read in this factory opens a connection through IdentDataConnection.DBFactory and calls db.Select(Of T) with a lambda predicate. That covers GetCriterios in both overloads, GetInstrumentosDoProfessor, GetAvaliacoes, GetAvaliacoesDoAluno, the lookup of an existing row inside the save loop over anosCriterios, and GetCriteriosByAno. With this OrmLite API, the lambda overload probably turns each captured value into a literal in the WHERE clause. Each distinct curriculum, year or class id then produces different SQL text. The server can't reuse a plan across calls, and the values are formatted by the expression visitor instead of being bound by the driver.

OrmLite also has SelectParam(Of T), which takes the same kind of predicate but emits parameter placeholders and binds the values separately. The new EFAFactory already uses SelectParam, and the organisation and log factories are being moved onto it, so switching here keeps the data layer consistent. It is a one-for-one replacement at each call site. The predicates are simple comparisons joined with AndAlso, and nothing else changes: no new helper, and no hand-written SQL with manual parameters. Dropping to raw SQL would give the same parameterisation but throw away the typed predicates, and nothing in these queries needs that.

GetSubdominios is a different case. It passes Function(x) True only to get every row. Depending on how the visitor handles a constant predicate, that probably produces a redundant WHERE clause or something odd. There is no value to bind, so SelectParam gains nothing. The parameterless Select(Of SubDominios)() states the intent directly and reads the whole table.

Now the edge cases. In the save loop, the predicate reads fields of c, a local copy of the loop variable a. That copy stays, so each iteration's lambda still sees its own item and the values are bound per query. GetAvaliacoes filters in two stages. The database query covers turma, aplicação, disciplina, grupo, tipo and módulo. Then, if idsAlunos is not Nothing, the list is narrowed in memory with FindAll and Contains. That second step stays in memory, so no list-to-parameter translation is introduced in this file. The return type of SelectParam is probably the same List(Of T), and that is what lets FindAll and the direct Return statements keep compiling. I need to check the columns being compared. They are integer ids and years and compare as plain equality, but I should confirm that no mapped property name differs from its column in a way that SelectParam's visitor handles differently from Select's.

Other read paths in this file and its neighbours, such as single-row lookups or deletes driven by a select, probably need the same treatment. Any db.Select call with a predicate that remains elsewhere in the project still needs a look so the layer ends up uniform. Write operations are left as they are.

A test should run each changed query against a populated database and pin down that the rows returned match the previous behaviour for the same arguments. That includes a case where GetAvaliacoes gets Nothing for idsAlunos and a case where it gets a subset. GetSubdominios should return every row. The save loop should still find an existing AnosCriteriosAvaliacaoSemestres row when all key fields match, and miss it when any one of them differs. If the test harness can capture the generated SQL, it should also assert that the filter values appear as parameters rather than inline literals.